Opening studies from the main window misbehaves in several ways. If the user cancels an open dialog, the code still picks up a file name from it and goes on as if a file had been chosen. The simplified-study (type 6) open dialog offers only .BLF06, so older .BL6 files can't be picked, and such a file isn't read when it is opened. The ART_POTPOU menu command does nothing. Cancel should mean nothing is opened, old .BL6 studies should open, and ART_POTPOU should act like ART_POUPOT.

In the menu handler and in the shared OpenDataFile path, the code calls .ShowDialog(Me) and then reads .FileName with no check of the result. FileName still holds whatever was there before, which may be a name the user picked in an earlier dialog. So after Cancel, nomfich or f_fic can be non-empty, the "> """ test passes, and the file loads again. The fix is to test for DialogResult.OK and clear the variable otherwise. I considered clearing FileName before each show instead, but a single check of the result states the intent plainly and doesn't depend on every caller remembering to reset. The save dialog in the other module gets the same treatment so that all dialogs act alike.

For type 6, the OUVRE.BLF06 filter gains an "ancien BL6|*.BL6" entry, matching how BLF05 already offers *.BL5. At OpenData2 the Select then needs a "BL6" case next to "BLF06" that calls BL06_load. loadDATA is being reworked to switch on the extension and map BL1 to BL6, BLF and RCF onto their current types, so the two entry points stay consistent. Whether the Select here keys on the same extension form, upper case with no dot, is worth a quick check. ART_POTPOU seems to be an alias that simply fell through, so I add it to the ART_POUPOT case.

Tests should drive tag2cmd with the dialogs answered as a user would. Cancelling an open must leave the current joint untouched even when a previous dialog left a name behind. Opening a .BL6 file must load the BL06 form. ART_POTPOU must set Clip_AngleSimple and open BL03.